Themed image paths come out wrong when the source file has no extension. Instead of the theme suffix being added at the end (e.g. "_dark"), it ends up at the start of the path. Paths without an extension should get the suffix appended, as they are meant to.

When building the themed path, the code guards the extension handling with `str3 != null`, and later `str8 != null`. `str8` comes from `Path.GetExtension`, and `str3` probably does too. That method returns an empty string, not null, for a path without an extension, so the guard passes anyway. `IndexOf("")` then returns 0, and the insert puts "_" plus `themeSuffix` at the very front of the path. This contradicts the comment, which says a path without an extension should have the suffix appended.

I'm changing both guards to `string.IsNullOrEmpty` rather than special-casing an index of 0 after the lookup. That keeps the intent in the condition and sends extensionless paths into whatever the non-extension route is, which for the `localPath` case is the appended concatenation. I still need to check what the `str7` path does when it skips the insert. Tests should cover an extensionless path getting the suffix at the end, and confirm that a path with an extension is still themed before the extension in both places.